When event logging is enabled, the event server's log can break. The listen thread writes a log line for every agent event. Meanwhile StartListen and StopListen switch logging on and off and replace or stop the log object. Stopping can overlap a write that is already in progress, and calling start twice discards the open log and creates a fresh one. Starting, stopping and event logging should be able to overlap without writing to a log that is being stopped or swapped. A repeated start should keep using the log that is already open.

Today the listen thread checks `wlg` and then calls `log.WriteLog` with nothing coordinating it with the other methods. Both StartListen overloads set `wlg = true` and unconditionally assign `log = new Log()`. StopListen joins the thread for at most 10 seconds, then clears `wlg`, writes a stop line and calls `log.StopLog()`. If the join times out, the listen thread can still be inside the `if (wlg) log.WriteLog(...)` line. It could have passed the check just before StopListen clears the flag and stops the log. The thread reuse logic also keeps a running thread alive across a second start, but that second start still replaces `log`, so the thread may end up writing to a different object partway through.

I want one private lock object that guards both `log` and `wlg`. The event write, both start paths and the stop path will each take it around their check-and-use. That makes the flag test and the write a single step against stop. Relying on `volatile` alone would not do this, because the check and the write would still be separate steps. In the start paths I will only construct a new `Log` when `wlg` is false. That way a repeated start keeps the open log and just records another start line, which matches how the thread itself is reused. I am keeping the lock narrow. It holds only the single WriteLog call, not the event handler invocation, so a slow handler does not block start or stop.

Some edge cases remain. Stop followed by start should still create a fresh log, because stop clears `wlg`. If `wLog` is false, nothing takes the lock on start, and stop takes the lock only to read the flag. A test should start twice with logging on, then confirm one log instance stays in use and that stop writes its stop line exactly once. It should also check that a write racing with StopListen never reaches a stopped log.